The stdin command driver for playing the game frame by frame can hold only one input action at a time. It also has no way to change a slider or other range control, and no way to put the mouse over a control to see its tooltip or hover state. Scripted play needs to hold chords such as a direction plus a modifier, adjust range controls to exact values, and check hover behaviour.

Right now "hold" reads args[0] as the single action and args[1] as the frame count. It presses that one action, runs the frames, releases it and adds one extra frame. To hold several actions I treat the last argument as the count and everything before it as actions to press, and I release all of them afterwards. A one-action call still parses the same way, so existing scripts keep working. The press/rightclick/doubleclick/tree branch already resolves a node path through Tree.Root.GetNodeOrNull and reports "No node at …". For hover I add a word to that branch and call Tree.Root.HoverControl when the node is a Control. If it is not a Control, the hover command probably falls through to the CollisionObject2D click path, and that still needs a look.

For "set", the node path can contain spaces, so I split on the last space. The prefix is the path and the final argument is the value. The value is parsed with CultureInfo.InvariantCulture so that "0.5" works under any locale. If the node is missing or is not a Godot.Range, the command reports "No range at …". After setting Value I run one frame so signals settle before the screen prints. A path with no space would make LastIndexOf return -1 and the slice throw, so that case needs care. Tests should cover multi-action hold, set with a decimal value, and hover.